When a seat's prompt submission in a group turn times out or loses its connection after the request has gone out, the turn is reported as not sent. The prompt may in fact have reached the gateway and started running, so the caller might retry and duplicate it, or miss the reply. Such ambiguous failures should be treated as possibly accepted and waited on like a normal accepted turn.

Right now `RunAsync` calls `Client.CallAsync("prompt.submit", ...)` inside `SendAsync`, and any exception there ends up in the catch that throws a `GroupTurnException` with `GroupTurnFailure.NotSent`. `onAccepted(before, session.Stored)` runs only after submit returns. The doc comment promises that everything before `onAccepted` is provably not-sent. A `GatewayException` whose `Code` is "timeout", or whose `IsConnectionLost` is true, breaks that promise, because the request may already have been delivered. Reporting NotSent then invites a resend of a prompt that could be running.

I'll catch exactly those two cases inside `SendAsync` and swallow them. Control then falls through to `onAccepted` and the normal wait from `submitted`. That way it is waited on like an accepted turn. I won't widen the outer catch, because other gateway errors are real rejections and should stay NotSent. If the prompt truly never landed, the later wait has to end the turn on its own, and I still need to look at how that path behaves when no reply ever comes. The doc comment and the inline comment need to say "or may have landed". Tests should check that a timeout or lost connection on submit calls `onAccepted` and does not throw NotSent, and that other gateway errors still throw NotSent.